Saving edited rows from the knums tables goes through extra wiring that assigns the insert, update and delete commands by hand on the first save. The command builder already supplies those commands when a save needs them. Saving should rely on that alone, while knums.mdb is still not opened before Fm_start has checked that it exists.

Today the constructor builds the select adapter and attaches a SqliteCommandBuilder to it. The builder's comment says the commands are built on the first Update. Update returns 0 for an empty array. Otherwise, if InsertCommand is Nothing, it copies GetInsertCommand, GetUpdateCommand and GetDeleteCommand from the builder onto the adapter, then calls _adapter.Update. This duplicates what the builder does once it is attached to the adapter: it should generate the missing commands when an update first needs them. Setting them explicitly probably also pins those command objects onto the adapter, so a later RefreshSchema on the builder would no longer reach them. That part still needs a check against Mono.Data.Sqlite.

I will drop the null check and the three assignments, so Update just guards the empty array and delegates. The constructor comment gets rewritten to say the builder makes the commands lazily, which keeps the point that knums.mdb is not opened early. A test should check four things: constructing the adapter does not open the database, and an empty Update returns 0. Inserted, modified and deleted rows should all persist through the builder's commands. A second Update on the same adapter should still work.